The friends menu code is hard to follow because its fields have opaque names such as bch, bad, azm, azn, ayy, ayz and bbd, which give no hint of their purpose. Those fields should carry descriptive names so that the friends list, the add and remove windows, and the related buttons and flags can be read and maintained safely.

In MostrarRegistrosAmigos, the array bch first collects every object tagged "RA", ordered by name, so the old records can be destroyed. After the loop it is rebuilt so that it holds the new records in name order. So bch is the list of friend record objects, and nothing in its name says so. The same opaque naming runs through the class: ayy and ayz are found at VentanaNuevoAmigo and VentanaEliminarAmigo, azm and azn at BotonRetarAmigo and BotonEliminarAmigo, and bad at the EmailAmigo input.

I am renaming by meaning only: bch becomes registros_amigos, and the related fields in the declarations and in the Awake and Start setup code get matching names. The lookups, ordering and destroy logic stay as they are. The comment that mentions bch has to follow the new name. Every use elsewhere in the class, probably more than the ones I find at first, has to change along with it. The build will catch any reference I miss. A quick check that the friends list still clears and refills in name order is enough to confirm the behaviour is unchanged.